When the server lists a texture that cannot be downloaded, boot should show the download error dialog and hold the title back until the dialog is closed. After Close, boot should go on to the title screen. No test covers this today, so a regression could leave players stuck or show the title behind the error.

The existing download tests check that a missing asset such as "item/Missing" does not end up as a key in TextureDownloader and is not written to the cache. Nothing checks what the full boot flow does with such a failure. I want an end-to-end test. It marks "item/Missing" as failing on the test server with state 2, which I take to mean "listed but not downloadable" from how the server state is used. It then starts GameHost against the server and loads the "Boot" level. It waits until the "DialogTextureDownloadError" dialog is active and the DialogManager's forefront panel reports OPENED.

While the dialog is open, I run some extra frames and assert that the title has not started. That means Title.sInstance.m_StartGame is false and the "OpenUI" animation on Title/Start is not playing. This pins down that the error really blocks boot, not just that it appears. Then I tap the dialog's CloseButton. I assert the title opens within the frame budget and that the dialog's DialogBase is no longer showing. No production code changes here, so if the test fails, the boot flow itself probably needs a look.